The ball only lands on the volley team's spot if someone remembers to drag that spot into its target field in the inspector; when it is left empty, a volley shot quietly flies straight instead of arcing to the landing point. The ball should find the volley team's landing point by itself whenever a volley team is in the scene. A ball sent along a direction should also travel at its boost value, as a path shot's ground speed already does, not at boost scaled by an extra speed knob. Its start position does not need to be public.

Right now Ballon uses a public Transform target to choose between two kinds of shot. If target is set, simulatePath works out an arc to target.position, with boost as the ground speed, gravity as the fall and launch chosen so the ball arrives after flight_time. The shooting code then sets follower. If target is null, the ball goes straight along velo. The only thing that ever belongs in target is the volley team's Pos, so depending on a hand-wired reference is fragile. Separately, the boost branch in the movement code sets rig.velocity to direction * boost * speed, so boost means something different there than in the path arc, and speed defaults to 10.

I will drop target and look up VolleyTeam with FindObjectOfType, both in simulatePath and in the shot code that decides whether to turn on follower. The arc then aims at team.Pos.position, and scenes without a VolleyTeam keep the straight velo path. I prefer this to keeping target and filling it in Start, because the question "is this a volley game?" is then answered at the moment of the shot, and no field can drift out of date. I also drop speed so the velocity becomes direction * boost, and I make start_pos private. Callers that used start_pos, target or speed, and any scene values set on them, still need a look. If a VolleyTeam exists but its Pos is unassigned, the lookup will throw. If there is more than one VolleyTeam, which one is picked is unspecified. A boost of zero still divides by zero when flight_time is computed.

A test should check three things. In a scene with a VolleyTeam, the last segment and hit_point end at Pos. Without a VolleyTeam, the ball follows velo. A ball launched along a direction moves at exactly boost.